The file-conflict drop-down offers only do nothing, resume, always replace, or ask. Users need to replace an existing file only when its size or date differs from the incoming one. Automated profiles need this most, because they cannot ask and should not overwrite everything blindly.

The combo box fills its list from TransferRequest.FileConflictResolution values: DoNothing, ResumeTransfer, OverwriteAlways and Ask. A switch maps each value to a label, and anything without its own case falls through to "Do nothing". The enum now has OverwriteIfSizeOrDateDiffers. The automated settings page removes OverwriteAlways and sets OverwriteIfSizeOrDateDiffers as its default. Its comment says the default must be among the remaining entries. So I need to add the value to the list, and I put it after "Replace always" so the overwrite options sit together. I also need to give it its own label. Otherwise it would show the misleading default text "Do nothing".

I will check that Remove and the SelectedConflictResolution setter find items by their enum value. A test should confirm that the automated page opens with "Replace if size or date differs" selected. It should also check that this value's text is no longer "Do nothing".